The analog input scan sample no longer builds against the current HSIO wrapper, because its calls to set and read back the AI scan parameters pass an overwrite argument. The sample should compile and still configure, read back and print the scan settings.

Right now the sample calls HS_SetAIScanParam with an Overwrite value and then HS_GetAIScanParam with ref Overwrite. The read-back replaces ChCount, nGain, TriggerSource, SampleRate, packageCountHex, TriggerMode and TriggerLevel with what the module holds, and the console line prints several of those. The wrapper declarations these samples target probably no longer take that overwrite argument. The other samples are being moved from out to ref parameters at the same time, which suggests the binding signatures are being aligned across the board. I want to match the wrapper's actual signatures rather than add an overload or shim in the sample, since the samples exist to show the real API.

So I drop Overwrite from both calls and keep every other argument and its order. The local Overwrite declaration then probably goes unused, and it needs a look, either to remove it or to accept a warning. Any later use of Overwrite in this file also needs checking. A check should confirm that the sample compiles and that the printed Ch, Gain, TrigMode, sampleRate and targetCnt still show the values read back from the module.